The designer's toolbar only refreshes when a root flow is removed. If I delete the last root flow, the add-new buttons correctly turn off. But if I then add a root flow, or change items in other ways that alter which flow is charted, the buttons keep their old state until something else happens to refresh them. The toolbar should always match the flow currently shown in the flow chart: add-new buttons off while no flow is charted, on as soon as one is. It should update as part of the normal designer refresh, whatever kind of change triggered it.

Today the toolbar is rendered from one place only. RemoveRootFlowMapItemFlow owns a RenderToolBarButtons instance. It runs it after ClearSelectedSingleItemCache, and the comment there says the toolbar follows the cleared selection and the default flow, which is null once the last root flow is gone. That handles the path where the chart becomes empty. Nothing refreshes the toolbar on the way back, when a root flow is added and the chart has a flow again. Other changes that alter the charted flow don't refresh it either. So the add-new buttons can stay disabled after the designer has something to add to.

The cause is where the render lives, not how it works. Toolbar state depends on the charted flow, and any change can affect that. So the toolbar belongs in the shared refresh path, not in one remove handler. ChangeItemFlow already groups every flow that changes a designer item into a single chain: cache update, flow map, step map, navigation bar, flow chart, the two reselect stages, the async queue, app definition, and then file content. Putting the toolbar render in that chain means every change refreshes it, adds and removes alike.

I'll place it between RenderNavigationBarFlow and RenderFlowChartFlow. The navigation bar is the stage that already reflects which flows exist. Rendering the toolbar right after it, and before the chart and the reselect stages, keeps the UI refreshes together, ahead of the single hand-off to the queue. That hand-off point doesn't move. The rewiring is only that the navigation bar's TriggerOut now goes to the toolbar's TriggerIn, and the toolbar's TriggerOut goes on to the flow chart. The doc comment's chain description needs the toolbar step added. The new instance also needs the same lifecycle as its siblings: constructed, then BuildInstances, BuildFlows, Configure and Initialize, each in the same order as the others.

The other option the code suggests is to copy the RemoveRootFlowMapItemFlow pattern into the add-root-flow handler and every other handler that matters. I'd rather not. It scatters the same render across several flows, and any new change path would have to remember it too. The rule "the toolbar follows the charted flow" should sit next to the other renders that follow the same state.

With the render in the shared chain, I'll take it out of RemoveRootFlowMapItemFlow. Its instance, its construction and its four lifecycle calls all go, and ClearSelectedSingleItemCache's TriggerOut goes straight to TriggerOut again. I'm keeping the comment about the shared remove button, since that wiring doesn't change. If both places kept a render, the toolbar would probably be drawn twice on a root-flow remove. That assumes RemoveRootFlowMapItemFlow's output feeds into ChangeItemFlow, which I still want to confirm. If it doesn't, the remove path needs to reach the chain some other way, or it would lose its toolbar refresh. I also need to check whether RenderToolBarButtons reads state that ClearSelectedSingleItemCache sets. In the chain it runs after the caches and maps are updated, which should be late enough. And I'll check that every instance's TriggerOut is actually raised, so the flow chart stage isn't left hanging.

Tests should cover several cases. Removing the last root flow disables the add-new buttons. Adding a root flow afterwards enables them again without any other action. An ordinary item change with a flow charted leaves them enabled. The flow chart, both reselect stages and the file content still update after every change. One remove causes only one toolbar render.